The XGUI avatar UI classes (XGUINodeAvatar, XGUIAvatar, XGUIPureAvatar) no longer compile in this build because of how they refer to PelviZa types and to the body part constant. They should build cleanly again without changing runtime behaviour: calls that omit a part type must still target the body part.

Today XGUINodeAvatar pulls in PelviZa with a file-level using, next to UnityEngine.Serialization. Anim_SetFloat takes XAvatar.bodyType as the default for partType, and the same default appears on several methods in XGUIAvatar. A default parameter value must be a compile-time constant, so it depends on XAvatar resolving to the right type and on bodyType being a const. File-level usings rank below types declared in the global namespace, so a same-named global type can probably shadow a PelviZa one. Moving `using PelviZa;` inside namespace XGUI gives PelviZa types priority over those. It is a smaller fix than fully qualifying every reference, and I apply it the same way in the other XGUI avatar files.

For the defaults, I replace XAvatar.bodyType with the literal 0 rather than rely on the constant at compile time. This only keeps behaviour if the body part really is index 0, so I still need to check that against XAvatar before relying on it. The UnityEngine.Serialization using looks unused here, but I need to confirm no FormerlySerializedAs attribute remains in the file. Some stage scripts that the avatar views probably refer to also need minimal definitions so the project builds. A useful check is that the project compiles, and that Anim_SetFloat called without a part type reaches the same part as an explicit body-part call.